Level loading only works on Windows. The level code builds file paths with backslashes and splits directory names on a backslash, so on other platforms the level list, the level count lookup and the folder lookup for a level number go wrong, and the height file and data file are not found. The levels should be listed and loaded the same way on every platform. Separately, a level that has no user data file comes up with no light in the scene, so the ground looks flat or dark; such levels should have a sensible default light.

Today GetLevelList, GetNbLevel and GetFolderFullName all call Directory.GetDirectories on "Media\\LEVEL\\". GetLevelList and GetFolderFullName then cut the folder name out with LastIndexOf('\\'). Off Windows the backslash is just a character in the name, not a separator. The directory lookup fails there, and even when paths come back, LastIndexOf finds nothing and returns -1. Substring then hands back the whole path instead of "level 1", and parsing the level number from it breaks. The level loader builds its height file and data file paths the same way, as strLevelFolder + "\\hm.hm" and "\\data.xsc", and the other heightmap load uses "Media\\LEVEL\\hm.hm". All of these are real file-system paths. The new CHeightmap reads its file with File.ReadAllBytes, so a bad separator means the read fails.

My fix is to use forward slashes in every one of these file-system paths and to split on '/'. Windows accepts '/' too, so one spelling serves every platform. I am not switching to Path.Combine and Path.DirectorySeparatorChar. GetDirectories returns entries built from the prefix I pass in, so with "Media/LEVEL/" as the prefix the last '/' marks the folder name, and the rest of the parsing stays as it is. The second argument to CHeightmap, strLevelFolder + "\\hm", is a content asset name that goes to content.Load, not to the file system. I am leaving it alone for now. Whether the content manager copes with that backslash on other platforms still needs a look, and so do the "Media\\Models\\..." asset names in Player and CSky.

The other gap is lighting. When LoadDataFromXml succeeds the loader returns early. Otherwise it sets up cameras and fills the scene with atoms, and nothing in that path adds a light. I will add a CLight right after the camera block. Its direction is the fixed vector (0.075590365, -0.23656619, 0.9686706), normalized before it is assigned to Dir, and the light goes in through AddObject. The other scene setup lower down already adds its own light, so that one stays untouched.

Tests should cover three things. First, GetLevelList and GetNbLevel against a Media/LEVEL folder holding a few "level N" folders, checking that the names and numbers come out right. Second, GetFolderFullName returning the right folder for a given number. Third, a level with no data.xsc loading its hm.hm through the forward-slash path and ending with exactly one light whose direction is unit length. These should pass on both Windows and a non-Windows runtime.